When I calibrate the rotation sensor and press Save without having turned the sensor, the measured angle is zero. The entered degrees are then divided by zero, and a meaningless scale factor gets stored. Saving in this case should show the same error a zero entry shows, and keep the form open.

Right now SaveButton_Pressed refuses only the case where calculator.EnteredNumberIsZero is true. Otherwise it takes the absolute value of the entered degrees and divides it by anglesRotated, storing the result in rotationSensor.AngleScaleFactor. The comment there even warns that a measured angle of zero divides by zero. These are doubles, so nothing throws. A zero measurement gives an infinite factor, or NaN if the entry were also zero, and the sensor is then re-stored with that value.

I could guard the division itself, but the existing zero-entry branch is already the place that rejects unusable input and keeps the form open. So I'll widen that condition to also catch anglesRotated == 0 and reuse the NameCanNotBeZero error form. I'll also update the comment so it no longer describes the division-by-zero risk as open. The other rotation-sensor form has the same save logic and probably needs the same check. A test should confirm that a zero measured angle shows the error and leaves the stored scale factor untouched, and that a non-zero measurement still saves the ratio.